The update code is harder to read than it should be. In the engine's path-resolution helper, the local that holds the chosen root (program or data) has a vague, numbered name that says nothing about its role. That method is the one that keeps writes inside the install. I want it to read clearly without any change in behaviour.

Target first passes the relative path through ReleaseSecurity.SafeRelative. It then picks program when the path starts with "program/" (ordinal) and data otherwise, and keeps the text after the first slash. It combines and normalises that with Path.GetFullPath. It requires the result to start with the normalised root plus a directory separator (ordinal-ignore-case), throwing IOException "UPDATE_TARGET_ESCAPE" otherwise, then calls NoLinks. The problem is only the name base1. It reads like a leftover numbered temp, and the chosen root is the value that check compares against. Renaming it to targetRoot makes the containment comparison read as intended. Everything else in the method stays as it is: the prefix test, the slicing, the comparison and the order of calls.

In the same pass, the command-line program drops its short alias j for ReleaseSecurity.Json. Its version string and product name now come from shared values instead of inline literals. No tests need to change, since behaviour is unchanged. The existing tests for escaping paths and program/data mapping should still pass unchanged.